The transition browser's code-behind is hard to read and partly misleading. Each category loader names its list of plugin IDs as if those plugins were excluded, though the list appears to define what the tab shows. The Titles & Text list control carries a misspelled, reversed name. Several comments are misspelled or explain the wrong thing, and a few expressions carry pointless parentheses or throwaway names. I want the names and comments to match what the code really does, with no change in behaviour, so the next person editing the favourites or category tabs is not misled.

The category loaders, LoadUtilityPlugins, LoadTitlesAndTextPlugins and LoadCreativePlugins, each build a short list of plugin identifiers and pass it to Create_PluginList together with a group path such as "VEGAS//Utility", a button style key and the list of buttons to fill. The local variable is called excludedPlugins. Judging by the call and by what these tabs contain (test pattern, titles and text, checkerboard, solid colour), the identifiers are probably the plugins that belong in the tab, not ones kept out of it. I still need to check Create_PluginList's parameter to be sure. Whichever it is, excludedPlugins is the least helpful name, so I'll call it pluginList in all three loaders. It names what the value is without claiming how it is used.

The Titles & Text list is referenced as m_TextAndTitless_category. It has a doubled "s" and reverses the word order used everywhere else: the method name, the "VEGAS//TitlesAndText" path and the PluginsTitlesAndTextButton key. Renaming it m_TitlesAndText_category makes it consistent. This is the one rename that reaches outside this file. The field is probably declared through an x:Name in the markup or in a base class, and that declaration has to be renamed too, or the build breaks. I need to find every reference, including any style or binding that names the element, before I rename it.

Inside the favourite toggle handler, the cloned button stored in listPluginButtonsFavorites is called tmp. It isn't temporary, since it lives on in the favourites list, so clonedButton says what it is. The toggle expression and the Shift check in the scroll handler have redundant outer parentheses that I'll drop. Neither change affects evaluation.

Comments need the most care, because the current ones are wrong in ways that could mislead. The note before clearing m_Favorites_presetitems.ItemsSource says the collection "cannot be updated". That isn't the reason. When the last favourite is removed, no plugin on the Favorites tab is selected, so nothing would replace the preset list, and it has to be cleared explicitly. I'll say that instead. The sync comment in UpdateAllTabsAfterLoadingFavorites becomes a plain statement that favourite status is synced across tabs. The misspellings in SearchBox_TextChanged ("Afther", "fist") get fixed. The deselect-then-reselect of m_TabAll stays as it is. Its comment about selecting the first item as default now reads correctly.

I considered going further, for example changing Create_PluginList's signature to make the list's role explicit, or fixing the selection trick in the search handler. I'm leaving both alone. They would change behaviour or other call sites, and this pass should be a pure readability change that is easy to review and to revert.

Behaviour shouldn't change at all. The compiler is the main safeguard for the renames. A missed reference to the old field name is a build error, not a silent fault. After that, a manual check should cover: each of the Utility, Titles & Text and Creative tabs shows the same plugins, sorted by Content; toggling a favourite adds a cloned button that still fires ToggleButton_Click; removing the last favourite empties the Favorites preset list; and typing in the search box still refreshes m_All_category and reselects the All tab.